Guild features are missing in three places. First, guild buildings add nothing to the player's unit, so investing in one does not change the power on the lobby. Second, once the guild war is over, the hall's Battle tab always says there are no war reports, even when the guild was attacked or attacked others. It should show those results once, and its OK should return to the hall's Guild page. Third, when a second guild signs up, the war should begin: castles are given out, a timer starts, and attacks are recorded as reports.

Right now the hall's Battle tab, once the server's war stage moves past the ongoing stage (the test sets 4), only ever shows "There are no war reports." The guild's stored reports are ignored. The unit's stats come from CharacterStatManager.AddTrainingBonus, which adds training and bond bonuses but nothing from the guild. So a building investment shows up in the building menu and never in power_Text. The guild-war screen also does not request its own city info. The existing GuildWarTests fetch the attack info of castle_2 and the defence info of castle_1 through GameAPI by hand before opening the screen.

For the stats, I'll extend AddTrainingBonus to walk the last corps building list. For each building it adds the stat named by GuildBuildingInfo.building_state_type, using the value from DataManager.SetGuildBuildingStat. Reading the list that GameAPI already holds seems better than a fresh request on every stat calculation. The power then follows the usual power formula. For the dining building at level 1 that is HP 50, which the test comment puts at 50 × 0.1, so power rises by 5. The test pins two things: the invest result shows "showPower_Obj/plusValue_Text: ＋5", and the lobby's power after backing out is exactly the earlier value plus 5.

For the finished war, a new Popup_GuildWarResult takes a mode and an action. Mode 2 shows both texts, 1 only the attack text, 0 only the defence text. The Battle tab opens it when the guild has reports. OK closes the popup, and its action switches the hall to the Guild page. The reports must be consumed after the first viewing: opening the tab again has to fall back to "There are no war reports." I'll test a guild with only a defence report. The def_text line appears and atk_text does not. After OK the popup is gone, the hall shows guild_view/leave_btn, and a second visit to the tab shows no reports.

The sign-up flow needs the server to start the war when a second guild registers. The stage becomes WarStageOngoing, the first registrant (Starfall) gets castle_1 and the second (Moonlight) castle_2, and WarEndsAt is set about 120 seconds ahead. I'll give the bound a small range, 118 to 120, so it tolerates the moment between registration and the check. An attack_building call against castle_2 must return status 200 and add one defence report to Moonlight. The guild island and its gift must still work during the war. Setting WarEndsAt to now should make the Battle tab open the result popup, so the end is driven by the timer and not only by the stage field.

GuildWar_Main.In will request the def info when the camp is 0 and the atk info otherwise, skipping the request when there is no city. That way coming back from a battle refreshes the attacks left. GuildWarTests then open the screen with "open GuildWar" and no longer fetch the city info through GameAPI by hand. They also check that an attack records an attack report and that remaining_count reads 0 after the battle.